The tournament table configuration builder declares a local variable only to return it on the next line. This adds noise without benefit. It should return the configuration directly and keep exactly the same behaviour. Call sites should stay as they are.

BuildTableConfiguration creates a RebuildTournamentTableConfiguration through an object initializer that sets PrefabPlayerCell, FooterCell, TournamentSceneRoot (this) and Autoscroll. It stores the result in a local named configuration and then returns that local. Nothing happens to the object between creation and return, so the temporary adds nothing. It is probably flagged by a style analyzer as an unnecessary assignment.

I'll return the initializer expression directly. The signature, the protected visibility and the four property assignments stay as they are, so callers and any overrides are unaffected. I'm not turning it into an expression-bodied member, because that would be a larger stylistic shift than the surrounding methods seem to use. No other code in this method has to change. A test would only need to confirm that the returned configuration carries the passed prefab cell, footer cell and autoscroll flag, and that its TournamentSceneRoot points back to the calling instance.